Deleting a solution on a Local connection fails with an IOException whenever its folder still holds RFCs, procedures or routines, so users must delete each item first. Deleting a solution should remove the folder and everything inside it in one step.

In the Local branch, the solution folder is removed with System.IO.Directory.Delete on the path that GetPathInside resolves under the Solutions directory. No recursive flag is passed, so the call throws IOException when the folder is not empty. Any solution that still holds RFCs, procedures or routines therefore cannot be deleted. The fix is to pass true for recursive, so the folder goes with its contents. I am not walking the folder to delete children one by one, because the framework already does that. The GetPathInside guard stays, so only folders inside the Solutions directory can be removed. An absent folder still throws DirectoryNotFoundException, and the comment has to say this instead of the old non-empty warning.

The existing test expects IOException when a populated "Compras" solution is deleted, and that expectation no longer holds. It should instead check that the RFC, procedure and routine lookups come back empty after their individual deletes. Then it should save the RFC again and confirm that EliminarEVDARIASolucion succeeds on a non-empty folder and the solution leaves GetSolutions. The Network branch probably needs a separate look to see whether the server behaves the same way.